A session's order-sending operations do nothing right now. Initializing order fields, sending a batch of orders, sending a single order and disposing a session all either return empty defaults or do no work. Orders must actually reach the core's order feed. Failures need to come back to the caller with a reason, and disposing a session must release what it holds.

Today a native-class struct named Session holds four static members: initializeOrderFields, sendOrders, sendSingleOrder and dispose. Each is an empty body. sendOrders returns a default list, and sendSingleOrder returns a default bool, so every send reports false with no routing status and no native call. I'm dropping this placeholder struct entirely. The behaviour moves onto the managed Session class as private instance methods, because they need the session's own state: the synthetic site, country and region pointers, OrderFeed, the trade permission and the object tracker. Keeping them static would mean threading all of that through parameters.

sendSingleOrder refuses when the user isn't allowed to trade and the session isn't internal. Otherwise it calls the native send, sets the RoutingStatus to success or to the native error text, and keeps the order alive across the call. A null error pointer must still produce an error status. sendOrders loops and collects the orders that failed. I'll probably need to check that callers match the new instance signatures. Tests should cover a mixed batch returning only the failures, the not-allowed-to-trade path, and dispose emptying the tracker.